In ScrFloat, the temporary position vectors used to place the float splash effects have meaningless names such as fff, www and ymOne. This makes it hard to tell, while reading the effect code, which position belongs to the float, the hook or the constant splash. Give these locals descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

The splash-effect code copies a transform position into a local Vector3, adjusts y, and assigns it to an effect's position. When ToFloat is true, fff is myTrans.position raised by 1 and placed on FX_FloatSplash. Otherwise, if the effect is not playing, www is renHook.transform.position raised by 2. In the catch branch, ymOne takes myTrans.position with y forced to -10 and positions FX_FloatSplashConst. The names say nothing about which object the point comes from, and "ymOne" even suggests minus one while the value is -10, which is misleading.

I'll rename them to posFloat, posHook and posSplashConst, after the source or the target effect. I'm keeping the local variables rather than inlining the arithmetic, so the offsets stay easy to read and the structure stays the same. Each variable is local to its block, so nothing outside the method references it and no other file needs touching. There is no logic change, so no new test is needed. At most I'd check that the splash still appears at the same offsets above the float and the hook, and at y -10 on catch.